A background task that is restarted as soon as it reports that it has finished sometimes never runs the second time. The caller sees the task as started, but the worker thread stays parked, and anything waiting for the second run to finish waits forever. This happens most with code that waits for the finish signal and then starts the task again right away. A restart made at any point after the finish signal should always produce another run, and the task's started state should match what the worker is actually doing.

Today the worker in ThreadPoolCallback finishes ThreadExecute and then does three things in a row without any coordination. It sets _eventForFinish, clears _isStarted, and resets _eventForThreadStart so that a start signal left over from an earlier run does not begin a new run at once. CreateThread, on another thread, sets _isStarted to true and then either sets _eventForThreadStart to wake the parked thread or queues the pool callback the first time. A waiter can wake on _eventForFinish and call CreateThread before the worker reaches its last two steps. The worker then sets _isStarted back to false and resets the start event the restart just set. The restart is lost: the thread parks, and _isStarted says nothing is running.

I want the worker's finish signal, the clearing of _isStarted and the start-event reset to form one step that CreateThread cannot interleave with. A private lock object, taken around that block in the worker and around the body of CreateThread, does this. If CreateThread arrives while the worker is in the block, it waits until the block is done, then sets _isStarted and the start event, and the worker's later wait on its event array sees the signal. The start event is a manual-reset event, so a signal set before the worker waits is not lost. I prefer the lock to reordering the worker's steps, because the finish signal has to come before _isStarted goes false for the waiters that poll _isStarted, and the reset has to come after both. No ordering alone closes the gap.

The lock must be released before the worker waits on _eventForThreadStart and _eventForThreadTerminate. Otherwise CreateThread would deadlock against a parked thread. ThreadExecute also stays outside the lock. The assignment in CreateThread after the locked block, which keeps ExecuteOneStep and FinishNow from starting work again until Reset clears it, I leave where it is. A restart made before the finish signal, while the run is still going, is a separate case. Whether callers can reach CreateThread then still needs a look.

A test should restart the task from code that waits on the finish signal, many times in a row, and check that every restart runs and signals finish again. It should also check that _isStarted is true right after each restart.